The player harness can't yet stage or drive three classroom games: C8 matching (drag an icon onto its word card), C9 memory cards, and C10 letter bubbles. Scene definitions have three needs the harness doesn't meet: setting a GameObject's tag (the icons must be tagged Player), setting a component property such as a RectTransform's sizeDelta, and resolving a path to the visible object when several share a name. Test scripts also need a way to drag one object onto another, beyond clicking. Without these the games can't be set up or played through automatically.

Today the field-assignment loop splits each "path.field=value" entry. It finds the target by path and looks for a component that declares a public field with that name. If no component has such a field, the entry is silently skipped. That covers MonoBehaviour fields but not a GameObject's tag, which lives on the GameObject rather than a component field. It also misses properties such as RectTransform.sizeDelta. The new Matching scene needs "Icon1.tag=Player" and the Bubble scene needs "Scope.sizeDelta=1200,700", so both would be dropped today.

I'll special-case "tag" first and assign gameObject.tag directly. After the field lookup, if no component has a matching field, I look for a writable property of that name on any component. I parse Vector2 from "x,y" with the invariant culture so a comma decimal locale doesn't break it, and I use Convert.ChangeType for the rest. Fields keep priority, so existing entries behave as before. The property branch only runs when no field matched. I could have widened the field search into a general member search, but this keeps the existing path untouched. Types other than Vector2 that Convert can't handle, such as Vector3 or Color, will throw here. That's acceptable for now, but worth remembering.

Path lookup uses root.transform.Find, which returns the first child with a matching name, and that may be an inactive duplicate. MemoryCardGame has parallel "Four" and "Eight" card sets, and scenes probably hold hidden copies, so a click on a hidden twin would fail with "not shown". When Find returns an inactive object, I'll fall back to FindObjectsOfType<Transform>(), which only returns active objects. From that I take one under the same root whose Path equals the requested path. If none exists, I keep the original result so the "not shown" message still fires. This scans the whole scene, but only in the inactive case.

For drag, I'll add a "drag PATH TARGET" command next to click. It reuses the existing way words are split: it rejoins words[1] and words[2] and splits again, and it returns a usage message unless there are exactly two ends. It reports which end is missing and refuses if the source isn't shown. Then it builds one PointerEventData with pointerDrag, dragging and raycast results set, so handlers that read pointerCurrentRaycast, as a drop-on-card check probably does, see the target. It fires beginDrag on the source, moves the position to the target, fires drag, drop on the target, then endDrag, and steps a frame like click does. I'm not going through EventSystem raycasting, because the harness has no real rendering to hit against.

Tests should check a few things. Tags and sizeDelta apply in the Matching and Bubble scenes. A field entry still wins over a same-named property. A path with an inactive duplicate resolves to the active one. Drag from IconN to a matching card triggers the game's drop logic. Drag with a missing argument or unknown object returns the usage or "no object" message.